The code that loads a Type 1 font from a metrics file and builds its PDF font dictionaries is very hard to follow. The metrics object, the helpers that read AFM and PFM files, and the metric properties have names that say nothing about what they hold, so it is hard to tell whether, say, the ascent really goes into /Ascent. I want these names to say plainly what they are (font name, cap height, ascender, descender and so on), so the code can be reviewed and fixed safely. The font output must stay exactly the same.

Right now the constructor picks a parser based on isAfm. AFM streams go through TextFileSet.AllocateNode. Otherwise an XmlFileSerializer is built with an empty string and its JoinResource is called. Either way the result is a SymbolSettings object, which CreateFontDictionary reads to build the width cache, the font descriptor and the main font dictionary. None of these names says what they do. The XML serializer reads a binary PFM file. OpenVector is the character width map. RemoveFile is the fallback width. RebuildPath is the font name, and ConnectDockingPane and ConnectDeployment are ascent and descent. Checking that each PDF key gets the right value means keeping a mental table of these mappings.

The fix is a pure rename to names that fit the domain. The metrics class becomes Type1FontMetrics, with FontName, CharWidths, SpaceWidth, CapHeight, Ascender, Descender, ItalicAngle, StdVW, FontBBox and Flags. The parsers become AfmParser.Parse and PfmParser.Parse. I could instead add comments or wrapper properties with readable names over the old ones. That would leave two names for each value and the unclear ones would keep spreading. Renaming the real members lets the compiler find every reference, so no use can be missed without a build error.

The risk is in the mapping. Each old property has to become the new property that means the same thing, or a PDF key would quietly pick up a different number. Reading the PFM reader helps here. It fills Ascender from the header ascent and CapHeight and Descender from the extended metrics. It sets StdVW to 80 and builds FontBBox from the fixed-pitch flag and the header widths. So in CreateFontDictionary, /Ascent must read Ascender, /Descent must read Descender, /StemV must read StdVW, and /FontName, /BaseFont and /Name must all read FontName. The width cache must keep its rule: for codes 0 to 255, use CharWidths when it has the key, otherwise use SpaceWidth. The PFM reader writes widths only from the first char to the last char, so codes outside that range still fall back to SpaceWidth.

One detail needs care. PfmParser still gets an empty address here, and the address is used only when the stored font name is empty. In that case the name comes from the address with the directory and extension removed. With an empty address that gives an empty name, which then ends up in /FontName and /BaseFont. The rename doesn't change that, and it probably deserves its own look later rather than getting mixed into this change.

Other files use the same kind of unclear names and need the same treatment in this pass. The document parser members used by PdfFile need it: the xref reading, xref recovery, password check, catalog, document info, security handler and xref entries. So do the text layout helper calls and the pending font program holder in the graphics code. Every other caller of the old metrics type or parser methods has to be updated too. The build will show any I miss.

For tests, I want a fixture that loads a known AFM font and a known PFM font, and asserts the exact descriptor values: FontName, CapHeight, Ascent, Descent, ItalicAngle, StemV, FontBBox and Flags. It should also check BaseFont and Name, and that a few character widths come from the widths table while an unlisted code falls back to the space width. Comparing the full serialized dictionary bytes before and after the rename would pin down that nothing changed in behaviour.